The touch-button scripts, including the restart-level button, pass each touch position to the GUI texture hit test through an explicit conversion that adds nothing. It clutters every button's input loop. The calls should read plainly and consistently across all the buttons, with no change in how taps are detected.

Right now, for each touch in `Update`, `RestartLevelButton` checks whether the phase is `Began` or `Ended` and then calls `guiTexture.HitTest((Vector3) touch.position)`. A hit swaps between `RestartLevelPressed` and `RestartLevelTexture`, and on release it loads the scene at build index 1. `touch.position` is a `Vector2`, and Unity converts `Vector2` to `Vector3` implicitly with z set to zero. So the cast does the same thing the compiler already does, and it is just noise. I'm dropping the cast here and in the other button scripts that copy the same loop, rather than adding a helper. The body is only a single call, and a wrapper would hide nothing worth hiding.

The one risk is overload resolution. I need to confirm that `HitTest` has no overload taking a `Vector2`, so the call still binds to the `Vector3` form with the same z of zero. The remaining scripts that share this pattern still need a look so none keeps the old form. A check should confirm that a tap inside the button still shows the pressed texture on `Began` and restores the normal one on `Ended`, exactly as before.